When the commodity code box holds fewer than four characters, building the record throws and the caller's catch reports an error instead of saving. A short code should simply mean no vehicle block is attached, and the record should build normally.

Right now the vehicle block is attached when txt33.Text is non-empty and its first four characters appear in UTILS.StatCodeVehicle. The emptiness check does not protect the Substring(0, 4) call. For any code of one to three characters, Substring throws ArgumentOutOfRangeException, and that exception travels up to the caller's catch. Even the existing comment describes this throw. A code that short cannot have a four-character prefix, so the correct outcome is "not a vehicle" rather than a failure.

I will replace the emptiness test with a length test, txt33.Text.Length >= 4. That also covers the empty string, so the IsNullOrEmpty call is no longer needed. A Text property normally returns "" rather than null, though that is worth confirming for this control. I prefer this to padding the string or catching the exception locally, because it states the actual precondition directly. I will update the comment to match. Tests should cover an empty code, a three-character code, a four-character code found in StatCodeVehicle, and a longer code whose prefix matches.